The parameter setters for the knit-out (colour field end) settings no longer fit the transaction API the rest of the colour parameter table uses. Each setter still asks the transaction to require an additional comment and hands over the row's undo group by position. The sibling view models are being moved to one consistent call. Knit-out edits should keep working as before: one undo step per real change, grouped with the other edits of the same table row, never an empty step for an unchanged value, and no extra comment prompt when editing these fields.

Today every setter in KnitOutParameterViewModel follows the same pattern. It compares the incoming value with the current one, does nothing further if nothing differs, and otherwise opens a TransactionUnit with TransactionId.ActionDefault. It passes isAdditionalCommentNecessary: true as a named argument, then InternParentViewModel.TableColorParameterViewModel.UndoGroupId as a trailing positional argument. It writes to ParameterData inside that scope. This covers Direction, KnittingElement, BindingOrKnotAtColorFieldEndKnittingElement, MoveRowOffset, RepetitionWidth, KnotColumnOffset, Position, VisualRowOffset, TechnicRowOffset, RowPlacement, BindingOrKnotAtColorFieldEndType, and the first setter near the top.

The trouble is that the call shape no longer matches the constructor the colour parameter view models are standardising on. The neighbouring view models that use Data.TransactionUnit are switching to pass the undo group as a named groupId and to drop their extra boolean flag. KnitInParameterViewModel is moving from TransactionIds to TransactionId and now imports Phx.Components.Data. A named isAdditionalCommentNecessary followed by a positional group id probably either fails to bind or asks for a comment prompt that these small field edits should not trigger. I still want to check the exact TransactionUnit overloads before building.

I don't want to reorder positional arguments or add a literal for the comment flag. I'll pass the group id by name as groupId and stop passing the comment flag at all, which means no comment prompt for these edits. Naming the argument makes the binding independent of parameter order, which is exactly what went wrong here. I'll keep a short inline note at each call saying the comment flag is deliberately left out, so nobody puts it back without thinking. The transaction id stays ActionDefault. Giving knit-out its own id, the way knit-in has Table_ColorParameter_KnitIn_Edit, would change undo labels and is a separate decision.

The edge cases are mostly about keeping what works. The equality guards stay as they are, so assigning the same value still opens no transaction and leaves no empty undo step. The KnittingElement setter uses a using declaration rather than a using block. Its transaction lives until the end of the enclosing if block, which still covers the assignment, so its only change is the same argument change. The nullable compare for BindingOrKnotAtColorFieldEndKnittingElement is untouched. UI notification still comes back through ParameterData.Changed rather than from the setter, so undo and direct edits update the view the same way.

Every TransactionUnit call in this file gets the same change, so none is left on the old shape. The other colour parameter view models are being aligned in parallel. I should also look for any remaining callers that still pass the old named arguments, such as transactionIsAffectingResources, undoGroupId or isAdditionalCommentNecessary, or that still refer to TransactionIds. Otherwise the build stays broken somewhere else.

A test should pin down four things. Setting a knit-out property to its current value adds nothing to the undo stack. Setting it to a new value adds exactly one step, and undo restores the old value and raises the property change through ParameterData.Changed. Two different knit-out properties edited on the same row share that row's UndoGroupId, so they undo together. No additional comment is requested for these edits.